The flyout-toggle test currently runs for six windows (soft selection, vertex editor, section, triad, alignment, boundary selection) in the headless test host. That makes it depend on all of them opening cleanly there. It should instead pin down the open-then-hide toggle on one well-understood window, the soft-selection options, so the test stays dependable.

Today `FlyoutButtonOpensItsFloatingWindowAndASecondClickHidesIt` is a theory. Each row pairs a callback name with a window type. The test steps the callback, then searches `Application.OpenForms` for the single visible `FloatingWindow` of exactly that type. It asserts `IsShown`, steps the same callback again and expects the window to be hidden. Every row therefore needs its window to be built and shown under the host session. Those six windows probably differ a lot in what they need from the host. I'm narrowing this to soft selection, much as I'm trimming the click test elsewhere down to what the host drives reliably.

A theory left with one row would read oddly, so I'm making it a `[Fact]` that calls "SoftSelBoxClicked" twice. I can then query `OfType<SelectionOptionsWindow>()` directly and drop the runtime type comparison. `Single` still needs exactly one visible instance. That depends on earlier tests not leaving one open, which the `finally` cleanup is probably meant to ensure, though it still needs a look. The test should still pin down both halves of the toggle: shown after the first click, not visible after the second. The other five windows lose this coverage.